Several injury-recording flows in the phone app lose or hide what the user enters. On the EMR new-injury form, extra multiple-choice answers such as body side and referral are probably not kept, and Modify does not show them. A medical note typed on the form does not reliably appear in its list. Notes and coach notes added from either overview, basic or EMR, need to show up. An injury recorded with a head site is titled "N/A" instead of by its site. An uploaded injury file should also appear as a message in that injury's chat. All of these should work and be covered by tests.

Today's tests in this class only partly cover the injury flows. The full new-injury walkthrough picks Contusion and Head, adds a McMurray special test, saves, and then taps a tile it expects to read "N/A | {today} | Football | 0 | 0 | TREATMENTS | FILES". That expectation records the problem: a saved injury with a known anatomical site gets "N/A" as its title. The upload test stops at the injury files list. Nothing checks that the chat shows the file. Nothing checks that choices made behind the optional-fields switch survive Modify.

The fix should make the title come from the recorded site, so the walkthrough should now tap "Head | {today} | …". The same rule should hold in the basic version. The companion test expects the seeded ankle injury to read "Ankle,Left | …", and the director path here taps exactly that tile. While I'm in that walkthrough, I'll type a medical note before saving. Then I'll assert that "list MedicalNotesList (1 rows)" followed by "[0] Dizzy at first" appears somewhere in the output. The note then gets checked in the same run that already checks special tests.

For the EMR form, I want one test that flips OptionalFieldsSwitch and picks Right from BodySidesButton and Neurologist from ReferredToButton. It also types a note and then taps ModifyButton. The last screen must still be EMRNewInjuryPage, and each button must read back its choice: "Strain" for injury types, "Right" for body side, "Neurologist" for referral. I'll check the button text rather than some internal state, because a user sees the text and it is what regresses when a multiple-choice result isn't written back. The note list check goes against the whole output, not the last screen, because the note shows before Modify.

Notes on the overviews need both versions checked. For the basic one, I'll reuse JordansInjuries with the trainer credentials swapped for the director's, tap the ankle injury, and add one medical note and one coach note through NoteTypePicker. For EMR I'll go through Hamstring. Seeded data may already hold rows, so I'll match with a regex that allows any number of rows before the new one. That way the test doesn't depend on an exact count or index. On the EMR side I'll only check the coach note. The shared steps fill the medical-note list there too, but the medical-note path on EMR has its own coverage.

The upload test should go on to open the first row of ChatsList. The upload is a message in the injury's chat, so its file should be fetched as that chat's own file. I'll expect a ChatLV row reading "Uploaded photopng.jpg | image/jpeg |". The name and type are probably set by the upload path, so that string needs a look in the app code before I commit to it. The last screen is now the chat, so the InjuryFilesList assertion has to run against the whole output.

The other test file gets matching checks: the seeded ankle title, and a main-page flow in which AddInjuryButton and AddTreatmentButton find the athlete and save. These tests should pin down titles built from site and side, multiple-choice values that survive Modify, notes that land in the right list, and uploads that appear in the chat. They should not pin down row counts that depend on seed data.